When a private key is matched to its certificate, the alias that comes back is the certificate's subject common name, not the alias it is stored under. Certificates added under an explicit alias end up paired wrongly or not found. The lookup should return the actual stored alias.

FindCertificateAlias walks the values of this.certs and compares each certificate's public key with the private key's public key. It compares them through their BouncyCastle forms. When it finds a match, it returns cert.Subject.CommonName. The existing comment already admits the flaw. The common name equals the dictionary key only when the certificate came in through AddCertificate(cert). Anything stored under a caller-chosen alias gives back a name that may not be a key in this.certs at all, or may be the key of a different certificate.

The fix is to iterate the key/value pairs and return the key. The dictionary already knows the true alias, so I don't need to work it out from certificate fields. The matching logic and the first-match-wins order stay as they are, and null is still returned when nothing matches. A test should add a certificate under an explicit alias that differs from its common name. It should then check that the lookup for the matching private key returns that explicit alias. It should also check that a certificate added through AddCertificate(cert) still resolves to its common name.